In the data source dialog, switching between sources quickly gives wrong results. A connect that is already running can pick up the newly selected source partway through. When a source has no saved table yet, the first table gets queried twice. After choosing a workbook whose only sheet has no rows, the table dropdown can stay unusable for the next source. Each pick should query its source exactly once. It should report against the item that was picked, and it should list that source's sheets in a usable dropdown.

The connect thread is started with a plain ThreadStart on Connect, and Connect reads the form fields conn and lastConnItem when it runs, not when it was launched. If the user selects another source before the thread gets going, the name stored in ThreadData and the item passed to conn.Connection can come from different selections. The check in ConnectResult that drops stale results depends on that name, so it cannot be trusted. I'll copy conn and lastConnItem into locals just before the thread is created and hand them to Connect through a lambda. That fixes the pair at launch. A lock or a recheck of the fields inside Connect would still allow a mix of old and new values.

In the table-list handling, an empty saved table name makes the code pick the first table, store it with ResetConnectionItem, and start a fresh connect. The current pass then carries on and queries the connection's own table name, so the sheet is read twice and the two passes race. I'll return true right after Sheet is set on that branch. The fresh connect replaces conn and does the querying, and the comment needs to say so. Any later steps in that method probably need a look to make sure nothing else relied on them running in this pass.

When tables are found, I'll also enable cboTable. An earlier source with no usable rows probably leaves it disabled, and nothing turns it back on.

A dialog test should select an empty-sheet workbook first and then other sources. It should check that each source is queried once, that its sheets are listed, and that the dropdown is enabled.